When a document's positions are split across warehouses, the allocation against on-hand stock goes wrong in two ways. Warehouse symbols configured on the document only match stock rows when the letter case is identical. A symbol entered in a different case makes that warehouse's stock invisible. Stock is also never consumed as it is allocated. If two positions on one document use the same product, each position sees the full original quantity, so the document can draw more than the warehouse actually holds. Allocation should ignore letter case and draw down stock across all positions of a document. The comment describing the close-document mode values should also be corrected.

For each position, the current code filters `productsStock` to rows for the position's `XLProductId` whose `MAG_Kod` appears in `documentData.WarehousesSymbols`. It sorts those rows by the symbol's index in that list, then walks them, subtracting from `quantityToAdjust`. Both the `Contains` and the `IndexOf` are exact string comparisons, so a symbol like "mag1" never matches a stock row coded "MAG1". I'll compare both sides lowercased. For the ordering, I'll build a lowercased copy of the symbol list and take the `IndexOf` of the lowercased `MAG_Kod`. That keeps the priority order intact for rows that pass the filter. A null `MAG_Kod` would now throw on `ToLower`, which probably doesn't occur for stock rows, but it's worth a check.

The second problem is that `productStock.Ilosc` is only ever read. `productsStock` appears to be shared across all positions, so I'll decrement it in place. When the row covers the remaining need, I subtract `quantityToAdjust` before zeroing it. Otherwise I subtract the integer part that was issued. This mirrors the existing `(int)` cast described in the comment: the fractional remainder (0.7 in the 3.7 example) stays on the row. A later position will then see 0.7, which casts to 0 when that row fails to cover the need. Whether a zero-quantity row still gets appended to the adjustments list depends on the branch body, which I should look at.

Separately, the inline comment on `Tryb` has its meanings swapped. `CreateDocumentInBuffer` maps to 1, so 1 means approval to the buffer. Only the comment changes; the behaviour stays the same.

Tests should cover two positions with the same product drawing from limited stock, where the second position must move to the next warehouse. They should also cover a mixed-case warehouse symbol, and check that warehouse ordering is preserved.